The auction listing screen is opened and labelled by bare integer filters (0, 1, 2, 3), so the meaning of each number lives only in scattered literals between the menu page and the listing page. Other spots are needlessly awkward as well: a misnamed accept button and leftover temporary variables. The cleanup should make the filters self-describing and keep behaviour exactly the same.

Right now the menu taps call `LeiloesPage(0)` through `LeiloesPage(3)`. In the listing page, the title switch matches `case 0/1/2` to "Veículos", "Imóveis" and "Materiais", and any other value falls to "Encerrados". If either side drifts, the wrong title shows up silently. I'll use named `Filtros` values: `Veiculos`, `Imoveis`, `Materiais`, `Encerrados`. Because the constructor and switch still take an `int`, I'll cast at both ends. That keeps the signature and the fallback `default` as they are, instead of changing the parameter type, which would touch every caller. The enum members have to keep the numeric values 0 to 3 in that order, or the mapping changes. That is the one thing a test should pin: each menu tile yields the title it did before, and an unexpected value still yields "Encerrados".

While I'm here I'll tidy a few other things. The "Aceito as condições do leilão" button is named `btnEntrar` but accepts the terms, so I'll rename it `btnAceitar`. I'll inline the one-use `dtfmtView` DataTemplate. In other files I'll drop the redundant `jsonConvertido` copy before deserializing `Lance`. I'll also simplify the cents-to-decimal division, which still does decimal division because `cents` is cast to `Decimal` first. None of these should change behaviour.